The task-list screen, and several other UI screens, no longer compile. Their calls to the ThreeSlice and UILabel constructors, and to a few other UI widgets, use named arguments that the current signatures apparently do not accept. Every call site needs to match the real constructor signatures so the project builds again, and the screens should look the same as before where the current signatures allow it.

This screen builds one row per entry. Each row wraps its background in a ThreeSlice and passes `extraPadding: 0`. The title label is built with `italic: true`. Both names probably appear in no current constructor overload, so the compiler rejects the calls. The same kind of break shows up elsewhere. `fontStyle` and `style` become `textStyle` on ThreeSlice. `styleName`, `fontStyle` and `Bold` become `style` and `bold` on UILabel. `scrollBarStyle` becomes `scrollBar` on UINineSlice, and `control` becomes `mapping` on UI_ControlHint. Arguments such as `scrollWheelInertia`, `centered`, `wrappedAfterDone` and `parentScissor` are dropped.

Here, no current parameter seems to match either argument, so I drop both and keep the rest of each call. I don't add italic back as a new parameter, because that would change a shared widget just to fix a few callers. Two things still need a check. First, whatever padding ThreeSlice now uses by default should still line up the label at x 18 inside the row. Second, the title loses its italic look unless TaskTitle already sets it, so that is a visual difference to confirm or accept. The real test is a clean build. After that, I open the screen and look at the row backgrounds, label truncation, and the centred title.